The Jug.Adv files carry `using` directives for namespaces like Common.Services, Common.Fiscal, Common.Interfaces, Common.UI, Jug.Common.Console and Jug.Common.UI. This file no longer needs them. Remove the unneeded imports so the file depends only on what it uses and can build without those namespaces.

This file imports VIEW.RENRODEX.Common.Interfaces, Common.Services, Common.Fiscal, Jug.Common.Console, Jug.Common.UI and Common.UI, but probably references nothing from them. Elsewhere in Adv, the only real Services dependency I know of is DownloadService.DOWNLOAD_COMPLETE. Those call sites switch to the literal "DOWNLOAD_COMPLETE", and FreeToken now takes an argument of 1. That suggests the goal is to cut the Adv module's ties to these namespaces, not just tidy up.

For this file I only drop the six directives. System, System.Linq, Common, Jug.Common, Common.Views, Common.Model, the strange extensions and VIEW.Viewboards all stay. The risk is an extension method or a type that is still resolved through one of the dropped namespaces. I still need to check the file body for that. The test is simply that the project compiles, and that it still does once those namespaces are gone from the build.